In the resource lookup that finds an XML node by its name attribute, the text being normalized sits in a local called `str`. The name says nothing about what the value is, which makes the lookup harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop, when a node's `name` attribute matches the requested name case-insensitively, the code takes the node's `InnerText`. It replaces runs of carriage returns and newlines with a single space, then replaces runs of tabs with a single space. It assigns the result to `result` and breaks out of the loop. The value is held in `str`, which is a poor name for what is really the resource's text. I'm renaming it to `resourceText`, since that says what it holds. A broader cleanup, such as renaming `patten` or tidying the fully qualified `Regex` calls, is out of scope here.

This is a purely local rename. The variable is declared inside the `if` block, so nothing outside that block refers to it, and nothing else needs to change. The regex patterns, options, the assignment to `result` and the `break` stay as they are. A test should pin down the output: a matching node whose text contains newlines and tabs should still come back with each run collapsed to one space.